The order-placement action in the CyveDex controller loads every active product from the database into memory, and the result is apparently never used. This is wasted work on each checkout and grows with the catalogue. The pointless query should go, and order behaviour should stay the same.

At the start of the method I build a Tbl_Order and load cart data from View_CartAndWishList, cart rows from Tbl_CartAndWishList, active promo-code usages, the default Tbl_Address and the matching Tbl_PromoCode. Alongside these, ProductLis pulls all active Tbl_Product rows with ToList(). The stock check already happens through TotalNoOfProduct on the view, so the product list is probably redundant. Because ToList() executes at once, every checkout pays for reading every active product no matter the catalogue size.

The fix is just to delete that declaration. Before I do, I still need to search the rest of the method for ProductLis. If it is used further down, for example to decrement stock, I have to replace it with a targeted lookup instead of dropping it. If it is unused, the compiler confirms the removal. A test should check that placing an order still creates the same order, the same cart updates and the same promo handling.